The upload total cap in the content file uploader can be exceeded. A file is accepted whenever the running total is still under the limit, whatever its own size. Any file whose size would push the combined total past the cap should be rejected, so the cap actually holds.

Right now the validation handler checks totalBytes < MaxTotalBytes before the incoming file's ContentLength is counted. Only after that check passes does it add the size to totalBytes. So the test asks whether anything fits at all, not whether this particular file fits. With 1.9 MiB already counted, a 1 MiB file passes and the total lands at 2.9 MiB. Only the next file is refused. The cap is therefore a soft threshold that one arbitrarily large file can overshoot.

The fix is to include the candidate's size in the comparison: totalBytes + e.File.ContentLength <= MaxTotalBytes. That allows a file that exactly fills the cap and refuses one that would go over it. Once a file is refused, a smaller later file can still be accepted if it fits. That is probably acceptable, but it is worth noting. The increment stays inside the accepted branch, so rejected files never inflate the total. The comment above the check has to be rewritten to match the new rule. A test should pin down three cases: a file that exactly reaches the cap is accepted, a file one byte over is rejected, and 1.9 MiB counted plus a 1 MiB file is refused.